The mini-game menu hard-codes its tuning numbers: starting lives are a literal 3 even though an ATTEMPTS_COUNT constant exists, points per popped bubble are a bare 1, and the spawn-interval divisor is a bare 20. Anyone adjusting the game has to hunt for these literals and can easily leave them out of sync. Lives, per-bubble points and the spawn pacing should each follow one named setting. Gameplay at current values must stay the same. Redundant casts should also be cleaned up.

Right now the reset code sets attempts to a fixed 3, with a comment explaining that this ignores ATTEMPTS_COUNT and that only the first three attemptsBubbles act as lives. Each pop adds 1 * currentLevel to pointsScore. The spawn timer uses 30f / (currentLevel * 20f), which the comment says gives 1.5 s at level 1 and 0.15 s at level 10. I want lives to come from ATTEMPTS_COUNT, points to come from POINTS_FOR_BUBBLE, and the divisor to come from BUBBLES_COUNT_FIRST, so each knob lives in one place. The catch is that the old comment suggests ATTEMPTS_COUNT was deliberately not used. I still need to check its value and how attemptsBubbles is sized and consumed. If ATTEMPTS_COUNT is not 3, or attemptsBubbles has fewer entries than it, the lives display could break or behaviour could change. The same goes for the other two constants: they need to equal 1 and 20, or the "1 point at level 1" and "1.5 s" comments stop being true.

While I'm here, I'll drop casts that the compiler already performs implicitly, such as the (Vector2) on Vector3.one. The same tidy-up applies to casts and temporaries in a few other files, none of which should change behaviour. A test should pin that a fresh game starts with the same number of lives as before. It should also check that a pop at level N adds N points, and that the spawn interval stays 1.5 s at level 1 and 0.15 s at level 10.